When a property's condition fails, expanding ${name} for that property still gives the property's raw value. The properties table already treats such a property as empty. Expanding the marker should also give an empty string, so both paths agree.

Right now the lookup that resolves a ${...} reference finds the property's XML node and returns its raw "value" attribute. The caller's recursion then expands any markers inside it. The node's "condition" attribute is never checked, so a property that is switched off still leaks its value into every string that refers to it. That differs from the properties table, where a failed condition leaves the property empty. The natural place to fix this is in that same lookup: once xmlNode is found, read its condition attribute, evaluate it with EvaluateCondition, and return string.Empty if it fails. Placing the check there means the recursive expansion sees an empty string and never expands the raw value's inner markers. A node without a condition attribute keeps the current behaviour.

I pass empty strings for EvaluateCondition's second and third arguments. Whether that is right for every condition form still needs a look. In the properties test, the test file probably needs a property "full" whose condition fails, echoed as "full=" in the run's log line. The assertion should pin down that the value is empty and that the neighbouring values (combined, env, date, call, green, list) are unchanged.